Several UI tests each dig the page's DataGridView out by hand with the same chain of searching all controls, filtering by type and taking the single match. Some of them first reach into a private field named grdCandidates. This repeated lookup is noisy and easy to get subtly different between tests. It also ties tests to internal field names. Tests should have one shared, readable way to get the grid a page shows. The lookup should still fail loudly if a page has no grid or has more than one.

Right now the tests that open an event page, the manage-node page and the registration page all repeat Screens.All(page).OfType<DataGridView>().Single(). The manage-node tests add Screens.Field<GridControl>(page, "grdCandidates") in front of it. In the event tests, the MemberRows helper takes a ShowEvent and repeats the search itself. Those tests have usually already found the grid into a local, so the same search runs twice per test. The cause is simply that Screens has no helper for this, so each test rebuilds the chain inline.

I'll add a static Grid(Control page) to Screens next to Tabs, with a short doc comment. It returns the single DataGridView found under the page, so callers still get Single()'s exception when a page holds zero or several grids. I'm keeping it at the page level instead of adding a field-based variant. For the manage-node page, searching from the page rather than from grdCandidates only works if that page has exactly one DataGridView in its whole tree. I believe it does, but I still need to confirm it, because otherwise Single() throws. I'm also changing MemberRows to take the DataGridView directly. Callers already hold the grid, and passing it in makes it certain the rows filtered by a non-negative Tag come from the same grid the test is clicking.

Every call site moves over together: the mark-all and double-click event tests, the two manage-node tests, and the focus and look checks on the registration page. No behaviour changes. The existing assertions on check-box values, row counts, tab counts and selected tab names must still pass unchanged, and that proves the helper finds the same grid as before.